In the reference picker dialog, the Ctrl+F shortcut's command is named as though it toggles photos, although all it does is focus the search box. A comment has to warn readers about the mismatch. Rename it so the code says what the shortcut does, with no change in behaviour.

The dialog creates a command with ReactiveCommandEx.Create and names it togglePhotosAction. Its subscription calls searchTextBox.FullFocus, and it is bound through an InputBinding to the Ctrl+F KeyGesture. The name is misleading, so a comment currently has to explain that Ctrl+F only focuses the search box "despite the name". That kind of note is easy to miss, and someone could wire photo toggling into it on the strength of the name. The clean fix is to rename the local to focusSearchAction and cut the comment down to a plain statement that Ctrl+F focuses the search box.

I don't want to add real photo toggling, since that would change behaviour nobody asked for. The variable is local, so the only other references to update are the Subscribe call and the InputBinding that use it. The subscription body stays as it is. A test, if one exists, only needs to confirm that Ctrl+F still moves focus to the search box.